In the sheet dialog (FSheetDlg), picking a different thickness for the stacked trapezoid profile does not reliably end up in the *FSHEET* configuration. When a thickness also defines a bottom sheet, the stored result should carry the chosen thickness id (SID), its thickness S and its bottom thickness S_BOT. Otherwise later steps work with a thickness the user did not pick. The choice list should also show the bottom sheet, so the user can tell the options apart.

gen_from_cfg(all) builds generic object data for a type. Today, when all is true, it returns the section exactly as stored in the configuration and ignores m_data. So any attribute edited in the dialog is lost in that path. Only the all == false branch merges m_data. I think this is probably why a thickness picked in FSheetDlg does not come through when the full data is requested. The fix is to start from the configuration's entries and merge m_data over them with mergeFrom(m_data, true), the same overlay the other branch already does. Replacing the configuration copy with only the edited data would drop untouched entries such as D and the THICK table, so a merge is the right choice. If the section is missing, it still falls back to an empty DataItem, and TYPE is still set afterwards.

The test I am adding pins down the whole path. It sets up a T35 object with two THICK entries, 075 and 100, where only 100 has an S_BOT. The stack holds just T35 and SID starts at 075. With two thicknesses the combo must be enabled and list two items. The second item must contain a slash for the bottom sheet. After selecting index 1 and confirming, SID must be "100", S must be 1.0 and S_BOT must be 0.5. How a single-thickness profile behaves, and whether a stale S_BOT is cleared, still needs a look.